The selection helpers in the query presenters are hard to read. SelectSuccess and SelectFailure assign Selected inside an expression whose result then overwrites it. Some presenters also copy databases twice or build throwaway lists. The code should say plainly what it does, with the selection behaviour unchanged.

SelectSuccess sets each displayed database's Selected to `database.Result != null && (database.Selected = database.Result.QuerySucceeded)`. The inner assignment only runs when Result is non-null. Its value is then overwritten by the outer assignment, so it does nothing except make readers stop and think. The same holds for SelectFailure with the negated flag. I will reduce both to a plain boolean expression. The short-circuit still guards the null Result, so a database with no result ends up unselected under either action, and the comments say only that. A test should pin three cases: null Result, succeeded, and failed, under both methods.

The same cleanup applies elsewhere. Two presenters copy a database, clear Selected, then copy it again. One copy is enough, so I add it directly. In another presenter, the available-database filter goes through temporary lists and a redundant Select; the trimmed list is assigned directly. Comparison semantics stay as documented.